The in-app test helpers in this file need to build and run in the new in-process player and NUnit harness, which drives the Tests scene from code. Two call sites are too fragile for that. The database initialiser's lookup of the scene's SimpleSQLManager should be explicit. The mock downloader's test setup should not force every caller to pass response headers.

EETestDBRecordInitialiser.InitLogic finds the scene's SimpleSQLManager with a bare FindObjectOfType call and relies on an inherited or in-scope member to resolve it. Under the new harness, scenes are built in code and fixtures may not be MonoBehaviours, so I want the call to name UnityEngine.Object explicitly. It should resolve the same way whatever this class's base provides. The as-cast still gives null when the scene has no manager, and I leave that behaviour alone.

SyncTestMockDownloader.SetTestData currently demands a headers dictionary even when a test has none to give. I am making withResponseHeaders default to null rather than adding an overload, so existing three-argument callers keep compiling. Whatever reads the headers later probably has to cope with null, and that still needs a look. A test should pin that the Tests scene starts, that records save to the tests.bytes database file, and that SetTestData works with two arguments.